Several dependency-property registrations and constructor calls in the WPF controls carry casts that change nothing, such as casting an enum default to object or a bool literal to bool. They clutter the code and invite misreading. Remove them while keeping every default value and behaviour exactly as it is.

PreferredLayoutTypeProperty registers its default as (object)LayoutType.Pile. The FrameworkPropertyMetadata overload taking an object already boxes the enum, so the cast adds nothing. The boxed value stays a LayoutType, which matches the registered type, so WPF's default-value type check still passes. The same kind of noise appears in the Unit registration ((string)string.Empty), the two MouseWheelProps attached properties ((bool)false), and the (double)i passed to BraverenDiscreteRangeControlItem. For that last one I still need to confirm the constructor's parameter is double, so that the implicit int-to-double conversion gives the same value.

I leave DisplayCount's (object)0 alone. A literal zero converts implicitly to any enum, so that cast probably guards which overload binds and keeps the boxed default an int. This is a cleanup only. A test should confirm that each property's default value and its runtime type are unchanged, for example that PreferredLayoutType still defaults to LayoutType.Pile.